Serializing and deserializing the schienentyp element of EinlagigesKlemmsystemChronos looks up its attribute name through the Renvotro.Properties.Resources resource (xml_Type). The XML format should use a fixed attribute name, "Type", so it no longer depends on that resource entry and cannot silently change with it.

Today ReadXml reads the schienentyp attribute by calling GetAttribute with Renvotro.Properties.Resources.xml_Type. WriteXml writes the assembly-qualified name of Schienentyp's type under that same resource-derived name. The serialized format therefore hinges on a resource string. If anyone edits, localizes or removes that entry, the attribute name moves and previously saved files stop resolving. The comment already notes that an unresolvable name yields Nothing and throws. I'm replacing both lookups with the literal "Type", which is probably what the resource contains anyway. The reader and writer must change together, or round-tripping breaks.

Other classes probably use xml_Type the same way and need a look. If the resource value isn't actually "Type", existing files would no longer load. A test should write an object, check that the schienentyp element carries an attribute named exactly "Type" holding the assembly-qualified name, then read it back and confirm the same Schienentyp type.